A few finish-line behaviours have no test coverage, and some of them are wrong. Replaying a level you have already passed can lower the saved "lvl" progress. Nothing checks that the final level completes with its full set of checkpoints. The high score is saved from a value that does not follow the score the player actually sees. The level tests also touch checkpoints by hand in each test, which is repetitive and easy to get wrong. I want tests that cover these cases and lock in the intended progress and score behaviour, so players never lose unlocked levels or a real best score.

Today the test helper `Finish` touches only the finish line and steps one frame. Each test that needs checkpoints touches them itself. The scene-3 case loops over every entry in `Scenes.checkpoints`, and the too-few case touches `checkpoints[0]` and `[1]` by name. That pattern does not scale to the last level, which needs fifteen touches. I'm giving the helper a checkpoint count so it touches the first N checkpoints, then the finish, then steps the frame. Every call site then states how many checkpoints it is crediting: `Finish (0)` for scene 2, `Finish (2)` for scene 3. This also makes the too-few test read as "two, not enough" instead of a pair of loose touches.

The real problem is in `gameover`. Every branch writes `lvl` as the build index minus one when `Application.loadedLevel >= PlayerPrefs.GetInt ("lvl")`. With `lvl` already at 3, finishing scene 3 passes that check and writes 2, so a replay moves progress backwards. The comparison becomes strict, so the write only happens when it raises the value. Finishing scene 4 from a lower `lvl` still writes 3, and the too-few test keeps asserting exactly that. The new replay test sets `lvl` to 3, loads scene 3, finishes with two checkpoints, and asserts the level completes while `lvl` stays 3. I'm pinning it at scene 3 because that is the equality case the old `>=` got wrong.

For the last level, the new test loads scene 16, finishes with fifteen checkpoints, and expects `Levelcomplete` active and `lvl` at 15. That matches the build-index-minus-one rule. The `gameover` comment about an earlier scene accepting two counts is dropped, and I'll check that the branches near the end still agree with that rule.

`Score.highScore` compares and stores `score` rather than `CurrentScore`, which is the value the tests observe. It should use `CurrentScore` throughout. The score test resets the static `highscore` to 0 so earlier runs don't leak in. It loads scene 2 and steps 0.3 seconds four times, asserting `CurrentScore` is still 0. A fifth step brings it to 5. It then calls `highScore ()` and expects `HighScore` in PlayerPrefs to be 5. That pins down both the once-a-second sampling and that the saved best is the shown score.

Other fixes are going into `superboatmove`, and RaceTests covers them. The speed clamp moves after deceleration so the boat can't drift backwards while coasting or braking. Jumping now turns on `Camera1` instead of leaving both cameras off. Any collision sets `IsGrounded` again. The race sound buttons now write the "sound" key. None of that needs changes here, but the scene-3 test still sets "sound" to 1 before finishing and asserts `AudioListener.pause`, so that part stays as it is.